When Java classes are loaded from the data reader, the object-name cache gets the schema owner's name registered as if it were a Java class name, and the real class names never go in. Lookups and listings of Java classes by name therefore miss or show bogus entries. Each class should be recorded under its actual name.

In the Java class branch of the loading loop, I read currOwner from the column named by Support.JavaClassSupport.OWNERINDICATOR. I then call m_conn.ModifyObjectNameList with ObjectNamesListOperation.Add and SchemaObjectType.JavaClass, but I pass currOwner both as the schema and as the object name. The comment says the call is there so the schema always has an entry in the cache. It does that, but the entry is keyed by the owner string instead of the class. This looks like a copy slip, since currName is already in scope and FindDBObject on the next line uses currOwner and currName properly. The fix is to pass currName as the object name and keep currOwner as the schema.

I'll leave the always-add behavior alone because the comment relies on it. The other object types in this method probably use the name already, but that needs a check. A test should load a schema that holds Java classes. It should then confirm the name list for that owner contains each class name and does not contain the owner's own name as a JavaClass.